The lane-generation code in the LDChecker component has built up clutter that makes it harder to read and keep up. Some locals are computed and then never used. Some exist only to be returned or called on the next line. One flag's name says it covers only T-curves, although it is also true for left and right curves, which misleads anyone reasoning about which parts may follow a curve. I want this tidied so the code says what it does, with no change at all to how levels are generated, connected or rotated.

Reading through the class, I find several spots where locals add nothing. In the section-picking code, `isTrick` is set from `currentSplineLDData.laneData.laneName.Contains("TricksZone")` and then never read. In the method that picks the end transform, `end` is assigned from a ternary on `newSpline.tag` and returned on the very next statement. In the T-curve connection code, `left` and `right` only hold `newSplineData.leftStartSegment` or `newSplineData.rightStartSegment` long enough to call `ConnectTo` on them. In the LEFT_CURVE and RIGHT_CURVE branches, a fresh `newSpline` is read from `runnerController.Spline` and then never used; those branches only adjust `currentGlobalLaneRotation` and connect end segments to start segments.

The naming problem is in `GetRandomLDPart`. `isOnTCurve` is true when the current lane type is T_CURVE, RIGHT_CURVE or LEFT_CURVE. When it is true, the method calls itself again if the random value is 1, 2 or 3, so no curve follows a curve. Anyone reading `isOnTCurve` would expect that rule to apply only after T-curves. Renaming it to `isOnCurve` makes the condition say what it tests. Nothing else about the method changes: the `startWithCurve` branch, the `Random.Range` over the `LaneType` values, and the rejected values stay as they are.

I am choosing plain inlining and deletion over anything larger. The three ConnectTo blocks look repetitive, and so do the rotation updates, and one could pull out a helper that takes a direction. But the wiring differs between the left and right T-curve cases, using end segments on one side and secondary end segments on the other. Merging them would mean arguing that the behaviour is unchanged, not just reading it off. Here the aim is only to remove noise, so each edit should be one that is obviously equivalent.

Equivalence needs a little care in two places. Removing `isTrick` also removes a read of `laneData.laneName`. If that name could ever be null, the old code would have thrown at that point and the new code would not. I will check whether the lines just after it still read `currentSplineLDData` or the lane name. Either way, a crash that only this dead local caused is not behaviour worth keeping. Removing the unused `newSpline` locals drops two reads of `runnerController.Spline`. I need to confirm that this property is a plain getter and not something that advances or caches state. If it has side effects, those reads would have to stay.

Nothing outside this class should need to change, since every removed name is a method-local and the renamed flag is local to `GetRandomLDPart`. The one C# detail to watch is that the `newSpline` declared in the T_CURVE branch is scoped to that branch. Deleting the other two declarations cannot cause a name clash or leave a dangling reference. I will still compile to make sure neither curve branch used `newSpline` further down.

For testing, the value lies in pinning down that behaviour is unchanged, not in anything new. With a seeded `Random`, a generated sequence of lane parts should match before and after the change. The rule that `GetRandomLDPart` never returns 1, 2 or 3 when the current lane is any of the three curve types is worth a direct check. For the T_CURVE connection path, a test should confirm that the left or right start segment connects to the new spline's last visible control point, depending on the "LeftCurve" tag. It should also confirm that `currentGlobalLaneRotation` moves by -90 or +90 in each case.